The lord level-up popup code is hard to read because its locals carry meaningless names such as num, num2, num3 and text. A reader has to trace every assignment to learn that one holds the current action-point cap, another the cap after levelling, another the level difference shown as the talent bonus, and another the joined unlock description. I want these locals renamed so each name says what the value means. The popup must behave exactly as before: same numbers, same labels, same unlock text. The goal is to make future changes to the AP formula or the unlock text easier and less error-prone.

The popup setup works out the current AP cap by starting at 11 and looping from 1 up to level_before. Each step adds one, plus a second one when the index is below 20. It then adds the VIP APMax bonus_cnt when cVIPManager returns a bonus entry. The next cap adds 2 if level_after is under 20 and 1 otherwise. The level difference is shown as "+N" on mLblTalent when it is positive and as an empty string otherwise. The comments already explain the arithmetic, yet the variables are called num, num2 and num3, so the comments and the code do not obviously line up. In getUnLockDesc the accumulator is just text. That name also reads awkwardly close to the label .text properties used elsewhere in the class.

I am going to rename the locals and not restructure anything. Good candidates would be curAP, maxAP, levelGap and descText. Pulling the AP formula into a helper or swapping the string concatenation for string.Join are tempting, but either would change more than readability needs and could subtly alter behaviour. One example is how string.Join treats a null or empty list from GetDesc compared with the current loop. Renaming alone keeps every comparison, bound and label assignment exactly as it is.

The names maxAP and mLblMaxAP describe the cap after the level-up, not some absolute maximum. The "max" label is already used that way, so the new name follows it. The renamed variables are all method-local, so no other code depends on them and nothing else needs to change. A behaviour test would fix the outputs for a few levels. It would check curAP and maxAP for level_before 3 with no VIP bonus, matching the comment's 15 and 17, and check the cases around level 20 and with a VIP bonus. It would also check the "+N" or empty talent text and the comma-separated unlock description, including an empty list.